The lobby's workshop opens the synth screen, but composing an item from it has no end-to-end coverage. It is also unclear whether the compose flow works at all, because several synth handlers and UI data fields appear unwired or start out null. The flow needs to work and be pinned by a test. That means asking the server for the daily compose info, listing the groups and items with today's count against the daily limit, refusing an item already at its limit with a tip, and showing another item's materials. Confirming a compose should send it, close the detail and raise today's count.

Today the synth screen is reached from the lobby's workshop button, which probably goes through GUIGameMain.OnClickSynth and opens GUISynth. Inside it, SynthPanel is meant to build the compose groups from the server's daily compose info and show a detail panel with materials. None of this has a test in the suite, so nothing shows whether a player can compose end to end. The other test methods in this class already drive screens through Session and FrameLoop, so the natural step is a Job-36-style test in the same pattern.

Reading the synth code, I expect the flow to break early for plain reasons. GUISynth.m_uiData starts as null, and SynthPanel's four group lists start unset. SynthGroupItem_UIData's control name strings are unassigned, so lookups by name find nothing. AvatarTryOn's m_PlayerWardrobeEquip and LevUpMgr's m_lstItems start null too. The button events reach handlers through MonoToScript by name, but GUISynth's handlers carry no MonoToScriptFunAttribute. SynthPanel never registers OnSelectSynthChannel, OnSelectSynthItem, ShowDetailPanel, OnStartSynth or CloseDetailPanel. Clicks would therefore probably land nowhere. Those fixes belong with this test.

I register the SynthPanel handlers explicitly where the panel initialises, before m_detailPanel.InitView, and unregister them in Destroy. That way a screen opened again does not keep stale delegates. GUISynth's own handlers get the attribute, since that fits how the GUI base probably binds them. I give the fields new instances, and the name strings their control names, instead of null checks scattered around the handlers, so the rest of the code stays as it is.

The test itself starts in the lobby on the replies-items data and clicks GameMainUI/Buildings/Synth. It waits for Main/ComposeBtn and clicks it. It checks that a new CS_REQ_COMPOSE_INFO arrived and that its logged form starts with field 1 as 0. Then it waits for two groups under Synth/Main/List/Normal, waiting on a non-empty Limit label as well so it doesn't race the reply. It pins the group names and condition texts: "Everyday crafts" with "Three a day, five on weekends", and "Keepsakes" with an empty limit. It also pins the item names and counts: Rose at 1/3, Chocolate at 2/2, and Teddy bear in the second group.

The edge case that matters is the item sitting exactly at its limit. Clicking Chocolate's SynthBtn must show the tip "You have composed this as often as today allows." and leave Synth/Detail inactive. For Rose the test uses Press rather than Click, probably because the item's event fires on press. The detail should then show Target/Name "Rose" and one material, "Star shard" at 5/3, meaning bag count over need. Start should raise the message box with "Compose Rose?". OK should send CS_REQ_COMPOSE_ITEM with 1:60001 and 2:4.

After the server's success, the test waits for Rose's count to read 2/3 and asserts the detail panel has closed. Together these checks cover the request, the rendering, the limit refusal, the confirm step and the refresh after success, each against the concrete text a player sees.